The test that presses G in the menu to generate a new cosmos is unreliable. The idle poll run just before the key press can start a save wait, and that can get in the way of the key press. The test should be deterministic and, when generation hangs, fail sooner than after a full minute.

The test deletes the cosmos file and clears `GameState.savingTick` along with the other menu state. It then sleeps 110 ms and runs one idle `game.Process` to replace a task left over from another test. That idle poll may start a save wait, which sets `savingTick` again. So by the time the `gKey` input arrives the wait can be active, and the press probably does not reach the generation code. I could keep polling until the wait runs out, but that adds timing to a test that is already time-sensitive. The simpler fix is to clear `savingTick` after the idle poll and before the G press, so nothing the poll started can affect the key. The comment should say that the poll may start a save wait and that the wait is ended.

With that cause removed, a 60000 ms limit on `generationThread` finishing is far longer than needed. I'll cut it to 30000 so a real hang fails faster. The rest stays the same. The test still has to show that G starts a generation task and that the task completes. It also checks that the menu's 100 ms poll then sets `cosmosExists`. I need to keep the reset after the idle poll and not let it drift back into the setup block.